The tutorial test for a new account is flaky because of server latency. While the test waits for the servers' answers after each stage is reached, game frames keep running, so the keys still held go on walking the self role. How far it walks then depends on how slow the server is, which makes the measured game time per stage, and the role's later position, vary from run to run. The test should measure only the game's own pace. Waiting on the server must not move anything in the game, and the test should not assert on account state before the server's answers have arrived.

Today `Play` steps frames of 0.025 s of game time until its condition holds, then calls `RunUntil(Idle)`. That call also steps 0.025 s per frame and sleeps between frames, so each frame spent waiting for the server's answers is game time in which the held axes keep driving the role. The opening wait does the same thing: it folds `Idle()` into the stage condition, so the role sits in running game time for as long as the server takes. The input goes through `Do`, which probably adds its own wait before returning, so the keys also reach the role later than the moment the stage changed. The result is that the `InRange` bounds of 3–15 s and 5–20 s, and where the role stands when the next stage begins, all depend on the latency of the run.

My fix is to let the shared `RunUntil` helper step frames with zero delta, which is a time scale of 0, through a `paused` option that defaults to false. Every existing caller keeps its current behaviour. I prefer this to widening the ranges, because wider ranges would only hide the drift. I also prefer it to releasing the axes before each wait, because the next stage expects the keys to still be held.

In the test, I split the opening wait into two steps: first wait for the Move stage and `LogicRole.Self`, then wait for `Idle` while paused. `Play` ends with the same paused wait. I send the axis commands with `mScene.Run(..., out _)` directly, so that they apply as soon as a stage is reached, with no wait in between. After `OverWindow/stage2/btn_back` appears, I add a paused wait for `Idle` before asserting `FINISH_STAGE` and `Points > 0`, since those values come from server answers.

One edge case needs a look: anything that only advances with game time would stall during a paused wait. If `Idle` depended on such a thing, the wait would hit its timeout. The paused waits are meant to cover only server replies, so I need to check that `Idle` is about those replies alone. With this in place, the test pins down the per-stage game-time ranges and the account's stage values, independent of how fast the server answers.